The MOT.ViewModel.Task files still import namespaces from the old mlogistics core and from EvviRel.Native that they no longer use, or that may no longer be there. The unused imports should go, so the view models compile cleanly against the current EvviRel.AppBase and MOT namespaces.

This file in MOT.ViewModel.Task imports three ch.evvirel.mlogistics.core namespaces (X, Platform, Service) and EvviRel.Native.JSON. Its remaining imports are System, MOT.Communication.Datatypes.Task, the EvviRel.AppBase UIXView and X namespaces, and Newtonsoft.Json. JSON handling probably goes through Newtonsoft, so the Native JSON import looks redundant. The old core namespaces are probably stale references from before the move to EvviRel.AppBase. If those assemblies are gone, the file fails to compile. If they are still there, they only add clutter and the risk of ambiguous names.

I am making the same cleanup across the sibling Task view models. I will not add replacement imports here, because nothing in this file seems to need one. The risk is a type that silently resolved through one of the removed namespaces. That still needs a look. The test is a clean build of this file, and the view model should render and bind exactly as it did before.